When I drag a rectangle on the graph to zoom, the shown range ends up in the wrong place. The right edge lands far beyond what I selected, so the window is not the span I dragged. The zoom should show exactly the region I marked.

In the rectangle-zoom handler I turn the rectangle's left and right pixel edges into data indexes. Each edge is divided by DispRect.S0X and offset by the current StartDrawPoint[0]. The trouble is the order. StartDrawPoint[0] is overwritten with the new left index first, and only then is EndDrawPoint[0] computed using that already-updated start. So the end is offset by the new start instead of the old one, and it is pushed right by the left edge's index. The end offset grows the further right the selection begins.

I could keep the old start in a local variable. It is simpler to compute EndDrawPoint[0] first, while StartDrawPoint[0] still holds the old value, and then update the start. The comment should say that this order matters. A test should drag a rectangle that does not start at pixel zero. It should check that end minus start matches the selected width divided by S0X, not that width plus the left offset.